In the chart data compression code, both the position-data path and the plain measurement path compute a local called `refreshPower`. It is actually the number of seconds between each sample's timestamp and the reference start time `time1`. The name suggests a power value, and this is in a routine that also handles light power, so anyone reading or maintaining the windowing logic is misled about what is being compared to `firstTime`, `secondTime` and `maxSecondsFounds`. The local should get a name that says what it holds. Behaviour must not change at all.

Each of the two compression paths has two loops. The first walks `LastMeasAndPositions` (tuples of DateTime, double, float, float) or `LastMeasurements` (tuples of DateTime, double) and counts how many records fall in the visible window. The second rebuilds `CompressedDataPos` or `CompressedData`. In every loop, the first step is `(temp.Item1 - time1).TotalSeconds`, which is stored in `refreshPower`.

The counting loop increments `maxRecordPoints` and records `maxSecondsFounds` when the value lies between `firstTime` and `secondTime`, inclusive at both ends. It keeps going past `secondTime` while `maxRecordPoints` is below 5000. The rebuild loop works on entries at or after `firstTime` and breaks once the value exceeds `maxSecondsFounds`.

The problem is purely the name. `refreshPower` sits next to locals like `localMinLightpower` and `localMaxLightpower`, so a reader naturally assumes it is a power reading. It could then be confused with `temp.Item2`, which is probably the measured value. In reality it is an elapsed time in seconds, and every comparison it takes part in is a time comparison. I'll rename it to `secondsFromStart`, which states both the unit and the reference point.

I considered pulling the repeated window logic into a shared helper, since the two paths are near-duplicates. That would be a larger and riskier change across differently typed collections, and it is not what is being asked. Keeping this to a rename leaves each block's structure untouched and easy to review.

The rename has to cover every use in each loop: the declaration, both range checks in the counting loop, both assignments to `maxSecondsFounds`, the `>= firstTime` check in the rebuild loop, and the final `> maxSecondsFounds` break check at the bottom of that loop. That last one is far below the declaration, so it is easy to miss, and missing it would break compilation. I'll also make sure `secondsFromStart` doesn't collide with any existing local in those scopes. Because each loop declares its own variable inside the foreach body, the scoping stays the same. `maxSecondsFounds` keeps its slightly odd name for now so the change stays narrow.

No behaviour should change. Any existing tests of the compression output should still pass unchanged. If coverage is thin, a useful test would feed a known timestamp series into each path with set `firstTime` and `secondTime`. It would then check that the inclusive window bounds are respected, that counting stops extending past `secondTime` at the 5000-record limit, and that the compressed collections match what they produced before the rename.